The registry helpers write and read values wrongly. A false Boolean is not stored as 0. Strings get every backslash doubled, so paths come back altered. REG_MULTI_SZ values are cut to about half their length. Reading a DWORD at or above 2^31 throws an overflow, and REG_BINARY data longer than four bytes is read into a four-byte integer. Enumerating the subkeys of a bad or zero handle does not end cleanly. Unmanaged buffers and the Windows Update key handle are never released. Values should round-trip exactly and without leaks.

The write helper switches on the variant type. For a Boolean it starts Local_Value from Conversions.ToLong(Operators.CompareObjectEqual(Value, 0, false)). It sets 1 only when Value converts to true. A false Value compares equal to 0, so the start value is the numeric form of a true comparison, not 0, and false is never written as 0. I want false written plainly as 0 and true as 1. The Boolean, integer and string branches each allocate with Marshal.AllocHGlobal and never free the buffer. Only the byte-array branch frees its buffer. Each branch should free its buffer once RegSetValueEx returns.

The string branch does a late-bound Replace of "\" with "\\" before writing. The Win32 API takes the string as-is, so this only corrupts data, and "C:\Temp" is stored as "C:\\Temp". I will drop that step rather than ask callers to compensate. The REG_SZ path already passes Strings.Len times 2 as the byte size. The REG_MULTI_SZ path passes only the character count, so the API receives about half the UTF-16 bytes and the terminating double null is lost. It needs the same times-2 byte count. The double null appended earlier is part of the string, so both nulls are counted. The free goes after the DataType branches, so it also runs when DataType is neither 1 nor 7 and nothing is written.

On the read side, the type 3 and 4 branch calls RegQueryValueExi into an int. MaxValueLen still holds whatever the earlier size query returned, so a long binary value is written past a four-byte int. Setting MaxValueLen to 4 first makes the API answer ERROR_MORE_DATA for longer data, and the existing Ret check then returns an empty string. That matches the intent of returning a decimal number only for small data, and the doc comment needs to say so. The cast back is checked((uint) tempref_MyData), which throws for any DWORD with the high bit set. It has to be unchecked, so 0xFFFFFFFF comes back as 4294967295.

Enum_Reg_Keys breaks only on ERROR_NO_MORE_ITEMS. Any other failure, such as ERROR_INVALID_HANDLE from a zero handle, keeps looping and adds entries. With a bad handle that probably never reaches the end of the list. I would rather stop on any nonzero return than special-case individual codes. A partial list is better than a runaway loop. The summary comment should say so, and it should keep saying that the handle is not closed, because the caller still owns it.

Where the Windows Update key is opened with Force64 to read SusClientID, the handle is never closed. A RegCloseKey after the read fixes that. The software inventory code has similar paths that open a key and skip it without closing it, so those need RegCloseKey in their else branches too. The per-user Profile field should also be reset for each hive so a value cannot carry over from the previous record. I will check the other Get_Reg_Handle callers for the same pattern.

Tests should pin down the exact round trips. Booleans written as false and true read back "0" and "1". A string containing backslashes reads back unchanged. A REG_MULTI_SZ value keeps its full length with both terminators. A DWORD of 0xFFFFFFFF reads as "4294967295" with no exception. A REG_BINARY longer than four bytes reads as an empty string. Enum_Reg_Keys on a zero handle returns an empty collection, and on a real key with children it still returns every name.